Two bugs need fixing. Saving a file that was opened in decrypted form writes it back as plain text instead of in its original encrypted form. Also, vertically scaled pixel rows are drawn side by side instead of stacked, which garbles the image.

The save routine writes every entry of str to filen with a UTF-8 StreamWriter and returns true. It ignores the decrypt flag entirely, so a file that was decrypted on load comes back unencrypted. The fix is to run EncryptFile(filen, filen) after the writer is disposed and only when decrypt is set. It belongs inside the existing try, so a failure still returns false. Encrypting in place avoids a temporary file. I still need to check that EncryptFile handles the same path as both source and target.

In the drawing loop, the outer while repeats each line ymul times, writing col[jcnt] xmul times and advancing pos by 4 each write. pos is never reset per repeat, so each copy continues past the end of the previous one. Resetting pos to _img.Stride * (y + ytmp) at the start of each repeat places every copy on its own scanline. I should confirm the initial pos uses the same formula with no x offset, and that y + ytmp stays within the image height. A test should save, reload and compare content, and render with ymul greater than 1 to check that identical rows are stacked.